The scalar UDF fold-shape code no longer matches the current Miberia AST library API. A literal-kind enum member it uses has been renamed, and an unqualified `Operator` name is ambiguous. The project should compile against the library again without changing the generated guard query.

TSqlScalarUdfFoldShape builds a guard query that selects the constant 1 over the original FROM and WHERE clauses. It makes that literal with `LiteralKind.IntegerConstant`, but the AST library now names integer literals `LiteralKind.Integer`. Sibling files are making the same kind of move: string literals become `LiteralKind.String`, `SqlType.Nvarchar` becomes `NVarchar`, and `Operator.Eq`/`Assign` become `Operator.Assignment`. So I rename the literal kind here. The emitted text "1" and the query shape stay as they are.

The file imports several namespaces, among them Miberia.AnsiSql.AST and Miberia.Transact.Sql.Ast. Other changed files add a `using Operator = Miberia.Transact.Sql.Ast.Operator;` alias, which suggests `Operator` now resolves to more than one type. I add the same alias here rather than fully qualifying each use, to stay consistent with the siblings. A build passing is the main check. An existing test that asserts the guard query's SQL text probably already covers that output staying the same, but it still needs a look.